The memory-reclaim walker that resets nodes and follows connector links still calls opaque members such as imethod_0, imethod_48, imethod_49 and imethod_31. It also passes the saved grid by ref even though SaveMemory only produces it. The call sites should name what each call does: get a node's execution, clear its cache, list its output links, reset results. The reclaim logic has to stay exactly as it is.

Right now the reclaim loop calls GridOperations.SaveMemory with ref savedGrid, even though savedGrid is only default-initialised beforehand and exists to receive a handle. A false return still ends ReclaimAll. For a node it sets the state to NodeState.Pending, asks the editor for its execution through imethod_0 and calls imethod_48 on it, then clears visitedLinks before and after the walk. VisitLink takes the execution of link.GClass197_0. If that execution is an IGraphNodeOps, it enumerates imethod_49 for the link's connector and recurses. Otherwise it calls imethod_31. Other node and scheduler classes are already being given readable names (CreateExportTask, MapExportInput, UpdateGridSettings and so on), so this file lags behind.

I rename the call sites to GetExecution, ClearCache, GetOutputLinks and ResetResults, and switch SaveMemory to out. The editor interface, IGraphNodeOps, IExportExecution and the GridOperations signature need the same renames, and every other caller and implementer of those members still needs a check. I'm not going to add forwarding aliases beside the old names. That doubles the surface, and this is a plain rename. The control flow stays identical: the null checks, the cycle guard through visitedLinks, and the fallback to resetting results for non-graph executions. A test should show that a cycle of links is visited once per link, that non-graph executions get their results reset, and that the loop still stops when SaveMemory returns false.